Two menu tests stop short of real play. The test that clicks Level 1 after closing the IAP store only checks that the game reached the Redirect scene after two seconds. It never confirms that Level1 actually loads, that the puck exists, or that the loading panel goes away. The power-up store test opens the store from Practice and finds items by bare names, so it never shows that a purchase reaches the in-level power-up HUD. Both tests should follow the path a player takes into a level and check the full result.

Today the IAP test ends its level check with Application.loadedLevelName equal to "Redirect" after "wait 2", and it calls NoErrors() before the level is even clicked. That proves only that the redirect started. I want to wait 3 and assert that loadedLevelName is "Level1", that Find("Puck") is not null, and that the LoadingPanel is inactive. I'll move NoErrors() to the end so it also covers errors raised while the level loads. Redirect.level should still be "Level1".

For Job11 the store is reached by "click Practice" then "click PowerUps", and items are found by bare names like TimeReset. Inside a level those bare names would probably be ambiguous, because the HUD also has a Powerups/TimeReset. So I'll go Challenge, Level 1, wait 3, then click GetPowerups. Each store item gets the qualified path PowerupStore(Clone)/Panel/..., and WindStomper gets the same path. The Run("click TimeReset") + output concatenation becomes a plain click, followed by a check of output. After buying, I'll also assert that the HUD's Powerups/TimeReset/Count reads "1". That is the new point of the test: a purchase has to show up in the level right away. The credit checks (400, balance label, PlayerPrefs) and the cancel path stay as they are.

One thing to confirm is that GetPowerups is active and clickable in Level1 with 500 credit. I also need to check that the host's click handling doesn't wrongly treat the store panel items as disabled. The host's click now returns "is disabled" for objects without a collider only if they're registered in Builder.WithCollider, so I should check that those store items aren't. The 3-second wait matches the other level tests, which use "wait 3" after clicking a level.